In the hero long-jump behaviour, a few local variables have meaningless names: val1 and val2 in the camera field-of-view coroutine, and test in the jump-start speed penalty. This makes the tolerance check and the overspeed penalty hard to read and maintain. Rename them to say what they hold, without changing behaviour.

In ChangeCamFieldOfView, after setting cam.fieldOfView to _updatedVal and waiting, the coroutine builds two values, newVal + 0.1f and newVal - 0.1f. It restarts itself through camZoom unless _updatedVal lies inclusively between them. Because they are named val1 and val2, a reader has to trace the comparison to see which is the upper and which is the lower edge of the tolerance band. Calling them upperBound and lowerBound makes the inclusive range check readable at a glance.

Later, when the progress bar's localScale.x exceeds maxSpeed/(maxSpeed+1), the excess is held in a variable named test, logged as "Speed is ...", and subtracted from animation_count. That value is the amount over the speed threshold, so overspeed fits. I keep the log text exactly as it is. These are local renames only: no expression, comparison or control flow changes, and nothing outside these methods refers to the locals. So there is no new behaviour for a test to cover beyond confirming that the zoom and jump still behave as before.